MeshMemManager caches one mesh copy per mesh name, but it only records the first object registered under each name. When any object under that name is removed, the cached copy is dropped, even if other live objects still share the name. Their later Activate calls then find nothing. Shared meshes should stay cached as long as at least one registered object still uses that name. The cache should be released only after the last such user is removed.

Right now the register method adds a cloned mesh to meshNameToMesh the first time a name appears. It records the object in gameObjectToMeshName only inside that same branch, so every later object with the same mesh name goes untracked. ClearUnusedMeshes removes the object's entry if it has one. It then removes the cached mesh for objectToRemove.meshName unconditionally. Removing any one sharer therefore wipes the cache for everyone else, and the doc comments describe exactly that behaviour. The cause is partly the missing bookkeeping and partly the unconditional removal. Fixing only one of them would not be enough.

I'll move the mapping write outside the ContainsKey branch and use the indexer assignment rather than Add. That way re-registering the same object doesn't throw and just refreshes its name. In ClearUnusedMeshes, after removing the departing object, I'll drop the cached mesh only if no remaining value in gameObjectToMeshName equals that name. ContainsValue is a linear scan. A reference count per name would be faster, but it adds a second structure that has to stay in sync, and the dictionary already holds the truth. I'll update both doc comments to match. One edge case: the removal check relies on objectToRemove.meshName matching the name it was registered under. I should confirm that field gets set from filter.mesh.name. A test should register two objects sharing a name, remove one, and assert GetMeshReference still returns the mesh. After removing the second, the mesh should be gone.